In the daily charge trend code, the boolean that records whether a source row matched the current day is named `flag`, which says nothing about what it tracks. Rename it so the per-day scan and the zero-fill fallback read clearly, with no change in behaviour.

For each day, the loop formats the date as "MM.dd" into `_chargeDate` and builds a new `dataRow`. It then scans `currDataList.Rows`, comparing each row's formatted charge date against `_chargeDate`. On the first match it sets `flag` to true, fills `ChargeDate` and `TotalCharges` (formatted "f2"), adds the row to `dtbData`, and moves on. If nothing matches, the `!flag` branch adds a row with "0.00". The logic is correct, but `flag` gives no hint that it means "a source row for this day was found", so readers have to trace both the loop and the fallback to understand it.

I am renaming it to `found` and keeping its scope, initial value and every read and write exactly as they are. There is no reason to restructure, for example into a LINQ lookup or a dictionary, because this is a pure readability change. Output for matched days, zero-filled days and duplicate source rows (first one wins) should stay identical. An existing trend test or a quick comparison of output before and after should be enough to confirm that.